Cloning an analog signal output object (ASigOutObject) today keeps only its Data. Size, font settings, display unit, decimal places, mode flags and Protection_Force all reset to their defaults. A duplicated output should look and behave like the original, so every setting needs to carry over.

Right now Clone on ASigOutObject builds a new object with only Data set, and its doc comment says plainly that everything else takes its default. So a copied output tile loses its width, height, fonts, unit text, decimal places, the manual/auto/ext mode flags and Protection_Force. There are two ASigOutObject classes, one under DisplayStudio and one under ProcessDisplay, and both behave this way. I'll fix both. I'll list each setting explicitly in the object initializer rather than using MemberwiseClone, which keeps the copy in line with the existing Clone style. Data stays a shared reference, as before, and the doc comments need updating to match.

For the test, I'll use a tile with non-default SizeW, FontSizeValue, DisplayUnit, DecimalPlaces and Protection_Force and check that the clone keeps them. I'll also assert that Width follows SizeW, since it is probably derived from SizeW and should come out as 200. That test goes into both test files.